When the connected unit stops sending data, the real-time view just freezes and nothing tells the user what happened. The user should be told the connection was lost once the unit goes quiet for more than a second. The lost-connection dialog should appear once per outage and close itself, not keep appearing while the unit stays silent.

RTSerThread loops while endcomthread is 1. It reads bytes through the decoder and, for each packet that ends with words, copies the sample into rtlast and posts 0x402 to the dialog window. It also posts 0x401 when lm1rtstatus changes. It never notices silence, so a dead unit looks the same as one that is simply idle. I plan to keep a lastPacket timestamp, set it when the thread starts and reset it whenever a completed packet is posted. On each pass, if more than one second has passed and thedlg is not null, the thread posts a new message, 0x405. It then sets lastPacket to DateTime.MaxValue, so the comparison cannot fire again until a real packet arrives and resets the timestamp. That gives one notice per outage and no repeats.

The main window needs a 0x405 entry in the CSersimDlg message map. Its handler builds and shows the self-closing CLostConnection dialog, and the 0x405 message belongs in the map's documentation. A test should feed the serial simulator an empty input, wait about two seconds, and check that CLostConnection opens and then closes.